The spraying controller tests have no way to set up a machine registry that holds an applying device and a controlling device for a given controller type. Each test that needs sections to work against would have to build these records by hand, duplicating setup and risking drift from how the device setup really creates them. I want the test environment to offer a one-call way to register these devices, with a chosen controller type and section count (defaulting to four sections of 3 m each), so tests can exercise section-dependent behaviour consistently.

The test environment class, Ambiente, currently exposes the host, a helper Tipo that builds an IdentidadeTipoControlador for spraying from a byte, a generic Obter, and an asynchronous wait helper. Nothing in it populates the simulated machine's registries, so any test needing a controlling device with sections must assemble DispositivosAplicando and DispositivosControlando entries itself. That is the gap: the controller probably looks up the controlling device by its identity and the applying device for the spraying application type, and tests need both present.

I'll add a method on Ambiente taking the controller type byte and an optional section count, defaulting to 4. It registers an applying device keyed by an IdentidadeDispositivoAplicando built from Maquina.Dispositivo and the spraying application type, with empty parameters, then builds a DispositivoControlando of ParametroTipoAplicacaoPulverizacao whose identity combines the machine device with Tipo(tipo), and whose sections are each 3 m wide (Metre(3)). It stores it in DispositivosControlando and returns it so tests can inspect or tweak sections. Putting this beside Tipo keeps type construction in one place rather than scattering identity building across tests. Using the indexer assignment means calling it twice overwrites rather than throws, which is convenient if a test re-registers with a different section count.

This needs new usings for the controlling/applying identity and data types, the spraying parameter type, and the length unit. Nothing else in the file needs to change. Edge cases: a section count of zero yields an empty section list, which is legitimate for testing the no-sections path. Tests using it should pin down that the controller sees the registered device under the expected identity and that total width tracks section count times 3 m.